When a credit card has been deleted, its outstanding charges are never taken from the linked bank account on the withdrawal date. The spending rows themselves are still live and were really spent, but the bank balance stays too high, and those charges probably still get marked as withdrawn. Every due credit-card charge should reduce its bank's balance, whether or not its card has since been deleted.

The withdrawal step selects due credit-card spending by joining T_Sisyutsu to M_CreditCard. It takes rows that are not deleted, have SisyutsuShiharaiKubun 3 and SisyutsuHikiotoshiKubun 0, and have SisyutsuShiharaiBi strictly before midnight after hikiotoshibi. It also requires Tc.CreditSakujoBi IS NULL. That extra condition drops charges on soft-deleted cards from the debit. The later step that flags rows as withdrawn probably does not check card deletion, so those charges would count as settled without ever touching the bank. I could instead add the card-deletion filter to that flagging step. But then the charges would stay pending forever, even though the money was spent. Removing the card-deletion condition from this select is the honest fix. Deleting a card should not cancel debts already on it.

The join still needs Ts.SisyutsuCreditID to match a row in M_CreditCard. A charge whose card row is physically gone stays excluded, and I need to check whether the flagging step treats it the same way. For a deleted card, CreditHikiotoshiBank may point to a bank that is itself deleted. I still need to look at how SelectBank handles that. A test should cover three cases. A charge on a soft-deleted card, due before the cutoff, lowers its bank's balance. Charges on active cards still add up per bank. Spending rows with SisyutsuSakujobi set are still ignored.